When the simulator connection drops and the GUI reconnects, clicking the connect button again before the robots are linked to the wireless station does not reliably leave the GUI in a sane state. Leaving at that point should work cleanly, with the button showing "Exit" and enabled.

The robot-disconnect loop aborts each robot's `wssReadThread`, then closes its `wssStream` and `wssClient`. If WSS Connect has not linked the robots yet, those fields are still null, so a disconnect right after a reconnect probably throws before the GUI can reset its button. I'll return early when `RobotInfo[c].wssReadThread` is null. This is cheaper than tracking a separate "linked" flag, because the thread is only set when linking happens. The station reader has a related hang. When the station closes, `ReadByte` returns -1, and cast to char that is '\uffff'. The loop only stops on '\r', so it spins forever. Treating '\uffff' as the end fixes it.

The test, which follows the same flow as the earlier disconnect test, restarts a `GameBotServer` on 3000 and connects again. It then clicks `btnConnect` before linking and asserts that the button's Text and Enabled read "Exit" and true. Other tests cover a station close during GETSS and a link cut in the middle of an image.